The full-screen code in ZuneFramework is hard to read. The fields that hold the parent form's border style and window state while full screen is on have cryptic names, pbbs and pwss, so a reader cannot tell that they are the values to restore on exit. The same pair appears in the Forms control. There is also needless numeric casting, such as float casts on literals and on point coordinates. Please clean this up so the full-screen and hit-test paths read clearly. Nothing about what happens on screen may change.

Two controls use the same pattern when entering full screen. They store ParentForm.FormBorderStyle and ParentForm.WindowState in the fields pbbs and pwss, maximize the parent, and make a borderless helper form its owner. On exit they clear the owner, close the helper, and write the two saved values back. Nothing in the names pbbs and pwss says "saved for later restore". The comments around them carry that meaning, and the names should carry it instead. I'll rename them to previousBorderStyle and previousWindowState in both controls so the two stay parallel. Both fields are private, so the rename only touches the declarations, the assignments on entry and the restores on exit in each class. A search for pbbs and pwss should still confirm that no other reference is left.

The casts are noise. The rcBigArrow initializer casts each int literal to float. The hit-test that returns -1 for the top 80 pixels casts pt.X and pt.Y to float before each Contains call on rcBigArrow, rcSysClose, rcSysMax and rcSysMin. Ints convert implicitly to float, and the values are small, so the converted values are identical. Removing the casts therefore changes neither the rectangles nor the result of any Contains call. I'll leave the boolean structure of that condition exactly as it is. In the other control, the explicit Image cast on destImage passed to Graphics.FromImage probably goes as well; it only compiles because destImage is already an Image or a subclass of one. I'm choosing not to extract a shared helper for the full-screen toggle, because the two implementations differ in small ways. One calls Focus on exit and the other calls Select. Merging them would be a behavior question, not a cleanup.

No new test is needed to cover behavior. A check should still show that toggling full screen from a sizable, normal window and then back restores both the border style and the window state. Clicks on the big arrow and the three system buttons must still register, while the rest of the top band still drags the parent.